The page for choosing an existing site only checks its database connection as SQL Server. Sites that use another database provider may then be wrongly rejected as unreachable, and the user cannot continue. The page should check each site's connection with that site's own provider. It should also follow the installer's move away from the shared IIS singleton and the old SQL Server namespace.

Right now the control fills its tree by going through IIS.Instance.Sites. When the page is left, and only if there is no error yet and ValidateDatabaseConnection is set, it calls SqlServerDiscovery.TestConnection on SelectedApplication.SiteDbConnectionString. That test takes no notice of the provider. The selected application already exposes SiteDbProvider. So I want to pass the connection string and the provider to DatabaseConnectionFactory.IsValidConnection, in the Database namespace, and leave the connection to it. Keeping a SQL Server-only probe and branching on the provider here would put provider knowledge into a UI control. The error flow stays as it is: a failed check sets e.Error and shows Resources.InvalidDatabaseConnection.

The other wizard controls are moving from IIS.Instance to new IIS().Sites, and this control should do the same. The using lines change to match: SqlServer goes out, Database and UI come in. Other callers of the discovery class probably still need a look. A test should cover two things. A valid non-SQL Server site should pass the check. An invalid connection string should still block leaving the page with the error message.